The scripts have verbose, awkward code: one-use temporaries holding an AudioSource just to call Play, comparisons against a local `true` flag, and redundant casts. This makes them harder to read and maintain. The code should be tidied into plain idiomatic C# without changing behaviour.

In Durvis, the toggle block plays a sound by storing `Atvert.GetComponent<AudioSource>()` or `Aizvert.GetComponent<AudioSource>()` in a local variable, `component` or `component2`, and then calling Play on it. Update compares `enter` to a local `flag` set to true. Both forms are noise. I can call Play directly on the GetComponent result, and I can test `if (enter)`. The semantics are the same. The call order is unchanged and the toggle of `enter` still comes first in each branch. The Lerp easing that follows, driven by deltaTime times smooth, is left alone.

The same patterns run through other scripts, so I am cleaning them together to keep the style consistent. That includes the `Gun` collider check, the AudioSource temporaries, and the `(object)` and `(float)` casts. I am not changing any logic. A test only needs to confirm that opening and closing still plays the matching clip and that the door still moves while `enter` is true.